The packet type enums name their members ambiguously: there are several "LOGIN" values and a "HEART_BEAT" with no hint of which server sends or receives them. The packet definitions are being reorganised so that each type says its direction and server (login or game). The connection code must follow the new names and behave exactly as before.

Today the receive loop parses each packet and compares m_packetType against PacketTypeS2C.HEART_BEAT, answering with a heart-beat reply built from m_sessionId. It also compares against PacketTypeS2C.LOGIN, where it stores sessionID from the LoginReturn when errCode is LoginSuccess and -1 otherwise. On the send path, the protobuf body goes through ms_r unless the type is one of the three C2S login variants: LOGIN, NEW_LOGIN and LOGIN_TOKEN. Those names are going away with the enum renaming, so this file has to point at the new members. Heart beat becomes GS2C_HEART_BEAT, the login reply becomes LS2C_LOGIN, and the three requests become C2LS_LOGIN, C2LS_LOGIN_DEVICE_ID and C2LS_LOGIN_PLATFORM_ID.

I only swap the identifiers and leave the logic alone. The mapping of NEW_LOGIN to the device-id login and LOGIN_TOKEN to the platform-id login is the one I have to be careful with. If either is mapped wrong, one login request gets transformed when it should not, and that login breaks quietly. I still need to check that the numeric values behind the renamed members match the old ones. A test should confirm that the heart beat is still answered, that the session id is set after a login reply, and that all three login requests skip ms_r.